Socket requests are built with bare numeric command codes such as 1602 for deleting a friend message, scattered across many controllers. These magic numbers are hard to read, easy to mistype, and can drift from the server's protocol. Each request should refer to its command by a descriptive, shared name.

OnDeleteConfirm in FriendMsgListItemController builds a SocketNetCommand with the literal 1602, wires DeleteMsgSuccess and DeleteMsgFail as callbacks, adds the message id, and sends it. The only hint of what 1602 means is the comment above it. The same pattern repeats across the friend, sailor, rank, sign-in and cabin controllers, and two of them cast, with (short)1044 and (short)1060, so the constructor probably takes a short.

I want every call site to read its code from one place, NetProtocol, under a name that says what the command does. Here that is ON_FRIEND_DELETE_MSG. A per-file constant would just spread the duplication around. The constants need the same type the constructor expects, and each must keep exactly the number it replaces, so the wire behaviour does not change. The callbacks and the "id" field stay as they are. Older comments that cite the raw numbers, like the one here, still need a look. A test should check that NetProtocol.ON_FRIEND_DELETE_MSG equals 1602 and that the delete request still goes out with the id.